When a buff updates a target's MP, the change still gets reported to the fight manager as an effect change. Only attack-side MP changes are left out today. Target MP changes should be left out too, so that all MP changes are handled the same way and not reported here.

In PlayUpdateBuffEffect, after the optional screen shake, the code reports every buff update to FightManager.GetInst().OnEffectChanged with the target id, the value and the effect type. The one exception is when the effect type is EffectType_AttackMp. So an EffectType_TargetMp update falls through and is reported as a generic effect change. That is probably why target MP values get shown or applied by the OnEffectChanged path when they shouldn't be. The cause is that the filter lists only one of the two MP types.

I'm adding EffectType_TargetMp to the same condition and rewording the comment to say MP changes in general are skipped. I'm not switching to a whitelist, because the comment makes clear that every other type is meant to be reported, and a whitelist would risk dropping types added later. It still needs a look whether TargetMp changes get applied or displayed somewhere else. If they don't, the value could vanish entirely. A test should check that a TargetMp buff update does not call OnEffectChanged, while an HP-type update still does.